The print-detail settings page checks values against validation result and type names that don't match the ones the shared `LibUI` validation helpers actually use. This also happens in several other dialogs. As a result, the image-file and paper-feed checks don't line up with the library. They need to use the library's real names so the code builds again and the image-file and paper-feed checks behave as intended.

The image-file handler calls `LibUI.ValidateString` with `EnumValidateType.CheckExist | EnumValidateType.File`. It then branches on `EnumValidateResult.None` and `EnumValidateResult.Success`. The paper-feed check compares `LibUI.ValidateNumber` against `Success` too. Elsewhere the codebase already compares against `EnumValidateResult.OK` and treats `Empty` as the "nothing to check" outcome. So these names are probably stale and no longer match the enums in the validation library. Other dialogs have the same drift with `NO_CHECKED`, `Valid`, `Error`, `NotWhiteSpace` and `EnumResult.SUCCESS`, so I'm fixing them together.

For the image file I'll use `EnumValidateType.ExistedFilePath`. It expresses "must be an existing file" as one value, so I don't have to OR together flags that may not exist. The mapping of results matters most. An empty, non-required path maps to `Empty`. It still clears `m_sOldFilePathValidationError` and counts as valid. A passing path maps to `OK`, and it still goes through the same-name cache and `SetImage`. Anything else stays an error. The nearby comment still refers to `None`, so I should bring its wording in line with `Empty`.

A test should pin down four cases:
- An empty path is valid and clears the cached error.
- A path to an existing image passes, and a repeat of that path reuses the cached result.
- A path to a missing file is rejected.
- A paper-feed value above `dMaxValue` raises a warning.